The test helpers for the settings page carry leftovers. There is an unused Android.App import in a cross-platform test file. A span-tap helper is exposed as internal when nothing outside the class needs it. OpenSettings takes nickname and full-name parameters that no caller seems to use. Tidy these so the helpers say plainly what they do.

Right now the test class imports Android.App even though nothing in these helpers seems to use it, and that ties the tests to a platform namespace for no reason. Tap, which finds a span's TapGestureRecognizer by its command parameter, is marked internal. I believe only this class calls it, so private (the default) fits. I still need to check that no other test file calls it. OpenSettings accepts optional nickName and fullName arguments, writes them into AppSettings, presses "settings" from the start page and returns the SettingsPage. If every caller relies on the empty defaults, those arguments are dead flexibility.

I'll drop the parameters and reset NickName and FullName to string.Empty together. I'll add a summary saying the page opens with neither value set, because that is the precondition tests depend on. Before removing them I must search for callers that pass values; any that do need another setup path. The tests themselves should keep behaving the same: they pin down that settings opens from a clean, unnamed state.